The SFC login window does not resolve the resources class when it validates the app key, token and user ID fields. Reference it explicitly so the project builds and the "must not be empty" warnings still show. Other SFC and ZENRIRO windows need the same fix.

In the SFC namespace, the OK handler checks appKey, token and userId for blank or whitespace text. For each blank field it shows a message through MessageBoxHelper.ShowMessage and returns. The message strings come from an unqualified Resources reference. My guess is that the generated resources class sits in the Properties sub-namespace and that a using directive, or another type named Resources, no longer resolves the way it used to. That would break the build, or pick up the wrong class once more logistics projects share these helpers. I'll write Properties.Resources at each call site. That is explicit and keeps the meaning the same. Adding a using alias would also work, but it could clash with other names in the file.

Only the lookup changes here. The validation order, the early returns and the array saved afterward stay as they are. The same edit is needed across the SFC order window and the ZENRIRO window, in their set-as dialogs, format strings and Converter titles. After the change, each project should build. The first blank field should still bring up its own message and block saving.